Two problems with the 3D smoke object. All instances share one node count, so creating a second smoke object of a different size corrupts the first, and tests cannot run side by side. Separately, its dynamic vertex buffer declares a vertex format that does not match its colored vertices. Each smoke object should keep its own size, and its buffer should describe its vertices correctly.

NumOfNodes on the Smoke3DClass type is static, so every instance reads whatever size the last constructor wrote. The vertex buffer, sized NumOfNodes * NumOfNodes for one slice, and presumably the index and draw logic can then disagree with an instance's own smoke array. Making the field an instance field fixes that. Static uses such as Smoke3DClass.NumOfNodes would then fail to compile, so I still need to search for them and read the value through the instance. The test assembly comment that names Smoke3DClass as keeping its size in a static field should drop it and mention only Cloth.

The buffer is created with typeof(CustomVertex.PositionNormalColored) but passes CustomVertex.PositionNormalTextured.Format. The FVF therefore claims texture coordinates while the vertices carry a color. The format must come from PositionNormalColored. A test should build two smoke instances of different sizes and check that each keeps its own NumOfNodes. It should also check that the vertex buffer's declared format matches PositionNormalColored.